Deleting a chart note, writing the lock marker when a patient is opened, and rotating a note's backup generations are each written out inline. The same folder and file names are rebuilt over and over, so the delete rules and the backup rules can drift apart. I want these chart-file rules held in one place that every caller uses, with today's behaviour kept. Separately, when an exported image has its bottom strip painted white, the painted bitmap never seems to reach the temporary file. The output therefore probably still shows what the painting was meant to hide.

When a note is deleted, the handler first logs the deletion and hides the ink canvas. It then runs twelve File.Exists and File.Delete pairs. They cover KN plus the note number with .isf and .xml, and the _1 to _5 variants of each, all in the patient's Clinical folder. Every path is rebuilt from gr.GetPatientFolder(KI.KaruteNo) each time. A missing file is skipped, but a failing delete is not caught. When a patient is opened, the code makes sure the Clinical folder exists. It then overwrites KN.lock with My.Computer.Name through a StreamWriter, with a redundant Flush and Close inside the Using block.

The save path in another partial file holds the other half of this rule set. It walks i from 5 down to 1 and builds names from fname2, fext and the generation number. It deletes generation 5 and copies each lower generation up by one, swallowing any error. It then copies the current KN.isf to generation 1. Both the delete code and the save code know that five generations exist, and the delete code knows it only by repetition. If someone changes the backup depth, deletion will leave orphans behind or miss some.

I will gather the three operations into one class: delete a note's files, write the lock, and back up before a save. Each takes the Clinical folder, plus the note number or the base name and extension. The callers keep building the folder path and keep logging, so the call sites stay readable. I considered a loop inside the delete handler, which the _1 to _5 pattern invites. But that still leaves the generation count duplicated across two files. A shared helper lets the delete and backup code use one count. I also considered keeping the lock write inline, since it is only four lines. Putting the lock name and its content in the same class as the other KN rules is what makes the other rules worth having there, so I will move it too.

I will keep the behaviour as it is. Delete should skip missing files and not hide real failures, as it does now. Backup should keep its tolerance for failed copies, since a backup hiccup should not block saving the chart. The lock should still be overwritten rather than appended to. The folder-creation check stays at the call site before the lock is written, so the helper can assume the folder exists.

The image branch is a separate fix in the same file. Inside the If, the loop paints a white rectangle at 0.92 of the bitmap height. Then nothing saves bmp, so the painting is probably lost unless tmp is written somewhere later. I will save bmp to tmp as JPEG right after the loop and still inside the branch. That way only the painted case writes the file. I still need to check the code around that branch to see whether tmp is written elsewhere, and whether g and bmp are disposed before or after this point.

Other partial MainWindow files need a look too. The gr, BS and KI properties look declared in more than one partial file, and UI's type name needs a check. Tests should confirm several things. Deleting note N removes exactly the twelve named files, leaves other notes untouched, and succeeds when some files are absent. Opening a patient leaves KN.lock holding only the machine name. A save moves each generation up one, drops the old fifth, and puts the previous .isf in generation 1. The masked export file should show white in its bottom strip.